The pave automatic dialog reads the saved gem size and unit values back from settings, but on machines whose locale uses a comma as the decimal separator those values are misparsed or ignored. The restored values should come back the same on every locale.

Right now the dialog loads two strings through Register.LoadOnCu, gem_size_text and gem_unity_txt, and parses each with the two-argument decimal.TryParse. That overload follows the current thread culture. If the text was stored with a period, a comma-decimal locale reads "1.5" with the period as a group separator, giving 15, or rejects it. The clamping against Minimum and Maximum then hides the error by pinning the value to a bound. The prong and girdle inputs end up wrong with nothing to show it.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to both calls. That way the stored text is read as culture-neutral data, and the result no longer depends on what the user's UI locale happens to be. Forcing the UI culture instead would affect the rest of the dialog, so I won't do that. NumberStyles.Number still accepts leading and trailing whitespace, a sign and group separators, so ordinary saved values keep parsing. The clamping stays as it is. Where these values get written still needs a look. If they are saved with the current culture, I have to change them to invariant formatting too, or values already stored with commas will now fail to parse. A test should run under a comma-decimal culture such as de-DE and check that "1.5" sets prongSizeInput and girdleDiameterInput to 1.5.